The sound and explosion enum members we use are inconsistently named. Some are lowercase (`win`, `explode`), some use underscores or odd suffixes (`Mine_PlaceMine`, `AimUp_Loop`, `WalkingStart`), and explosion types are named inconsistently with the rest of the game. We want clear, consistently PascalCase names that describe what each sound or explosion shape is, so the audio and animation code reads uniformly and is easier to maintain.

In this animation scheduler, `WinGame` schedules `SoundType.win` and `Explode` schedules `SoundType.explode`. `Explode` then switches on `ExplosionType.SingleTarget`, `Diagonal` and `FourDirections`. For `SingleTarget` it plays a bomb one-shot and bomb particles. `Diagonal` loops over four directions starting from (1, 1), and `FourDirections` loops over four directions starting from (0, 1). The names are probably being renamed on the enums themselves. Once that happens, every reference has to follow or the project won't compile. The new names are `WinGame`, `Explosion`, `Tiny`, `X` and `Plus`. `X` and `Plus` describe the pattern's shape, which matches how the branches lay out their direction vectors.

I'm keeping this a pure rename. There's no behaviour change, and I'm not aliasing the old names, because that would just preserve the inconsistency. The same renames reach other callers: the bumper, the fuse (`Fuel` becomes `FuseBurn`), mine placement and explosion, and player dying, walking and aiming. Any serialized enum values in scenes or assets, and the audio clip mappings keyed by `SoundType`, still need a look to confirm they line up after the rename. A test should assert that each explosion type still produces its former animation and particle calls, and that the right sounds play on win and on explosion.